The shared test helpers list every GIS plug-in so that tests run against each one. The new MapInfo MapXtreme plug-in is missing from that list. Its common behaviour and its new MapXtreme test therefore go unchecked, unlike every other GIS integration.

The helper holds one instance of each GIS plug-in in a fixed array: ArcGIS Server, Generic, Exponare, IFM, both IntraMaps embedded plug-ins, Enquiry, RenbeVia, Enlighten and Dekho. Tests that go through this array never meet MapInfoPlugin. The new MapXtreme test also works with the MapXtreme types, so the plug-in belongs alongside the others. I add a new MapXtreme.MapInfoPlugin at the end of the array. Adding it to each test by hand would mean some tests miss it.

MapXtreme is not licensed on the test machine. On that machine CheckDependencies returns false and constructing MapInfoProvider throws. Tests that loop over the array may construct providers or forms. Those tests probably need a look, so they respect the dependency check and do not fail on MapXtreme. The new test should confirm that CheckDependencies reports false, that the provider refuses to start, and that the logged MI SQL uses parameter placeholders for the IDs.